When a delete in one of the browse forms goes wrong partway, for example when the web service call throws or the failure response lacks the expected "Exception" table, the shared BrowseRowQueryCondition table stays attached to the delete request's DataSet. The next delete then fails when it tries to add that table to a new DataSet, because a DataTable can belong to only one DataSet at a time. The condition table should always be released after each delete attempt, whatever happens, so that later deletes keep working.

The delete method adds BrowseRowQueryCondition to DelBaseLineSet, calls StaticVariable.sIXVIDEXWebService.Execute, and then either removes the grid row and its data-table row, or shows the message from DelBaseLineReturn.Tables["Exception"]. Only after that does it detach the condition table. The comment already says the table is lent and taken back. But if Execute throws, or DelQueryReturnTableRow or Rows.Remove throws, or the failure path hits a missing table or row while reading the message, the removal is skipped. The table is then still owned by the old DataSet, and the next delete's Tables.Add fails.

My fix is to wrap the whole call, from creating DelBaseLineReturn through the success and failure branches, in a try block, and to move the Tables.Remove into a finally. I don't want to catch exceptions here. A catch would hide real errors. All I need is for the cleanup to be guaranteed, and finally gives that while letting any exception reach the caller as it does now. The order inside the success branch stays the same: iRow is read, the data-table row is deleted first, then the grid row. I am only re-nesting that code.

The sibling forms share this lend-and-return pattern. Their query methods add QueryCondition conditionally, and their delete methods add BrowseRowQueryCondition. They need the same treatment, with the null check on QueryCondition kept inside the finally. A test should make Execute throw, or return false with no Exception table, and then check that a second delete can still add BrowseRowQueryCondition to a fresh DataSet. It should also check that the original exception still propagates.